Three prompts in the action utility behave inconsistently for the commands that call them. When a distance is asked for with no reference point, the user can only pick a first point; typing the distance right away should also work. Pressing Enter alone at a text prompt should read as "no answer" (null), not as an empty string. The one-click entity-or-keyword prompt should return an empty string, not null, when the user picks an entity or gives no value, so callers can tell "no keyword" apart cleanly.

In getUserDist, when reference is null I call getUserPoint() for the first point, and if that is not a gPoint I return it as is. A plain point prompt does not offer a typed distance, so the user has to pick two points. The existing early return already passes through any non-point value. So I only need to make the first prompt accept a distance. I build the point action with Make("point", null), OR valueType.DISTANCE into ValueTypeProp and run it with RunValue. A typed number then comes back as the value and is returned directly, while a picked point still becomes the reference for the second pick. I would rather do this than add a separate number prompt, because it keeps one prompt and one code path.

For getUserString, the base Parse now treats Enter as an empty string when there is no default value, and it finishes the action on it. So RunValue would hand back "" for an empty line, but callers treat null as "nothing typed". I map "" to null and note this in the doc comment. Cancel stays null, because the `as string` cast yields null. A string the user actually types is returned unchanged.

For getUserEntityWithStringValuesOneClick, the three non-keyword exits (run not successful, value neither keyword nor point, and an entity picked) currently return null. I want them to return "" so callers can compare the result against keywords without a null check. The figure and point out-parameters still carry the pick, and I update the summary to say the result is "" for a pick or no value. Callers that test for null probably need a look.

Tests should cover:
- getUserDist with a null reference: typing a number at the first prompt returns that number, and two picks still return a distance.
- getUserString: Enter alone returns null, and typed text comes back unchanged.
- The one-click entity prompt: it returns "" for a pick and for a cancel, and returns the keyword when one is typed.